After a student signs out and a board member signs in on the same device, the member screens still show the first user ever stored, not the person who is signed in. The current session should always resolve to its own user, and a test should prove it.

FindCurrent takes the single Session row but fills session.User with the first row of the User table. With only one account ever used on a device this looks right. Once a second person signs in, their User row sits behind the earlier one, so every screen that reads session.User shows the stale first user. The session already carries UserId, so I look the user up by that id with Db.Find instead of guessing by table order. I'll fix the doc comment too. Find probably returns null if the row is missing. I should check whether callers can cope with that, or whether sign-in always writes the user first.

The existing course-list test signs the member in on a fresh device, so it never catches this. I'll let SignIn take an optional Device and fall back to Phone.Start() when none is given. Then the test can sign in the default student, sign out through the drawer, and sign in member 48213 on the same device. The course list and its credits should then belong to the member, not the student.